The internal constructor of PdfPageContent takes a page dictionary, but its parameter is named optionsMap. That name misleads anyone reading or maintaining the code about what has to be passed in. The parameter should be named for what it actually is.

The constructor builds a form XObject on a fresh PdfCosStream. It sets Subtype to Form and gives the form a Name of "/PageContent_" followed by an upper-case GUID, so that forms built from different pages do not collide. It then passes its single PdfCosDictionary argument to RegisterNetwork. That argument is the page's own dictionary, since the class wraps a page's content. The name optionsMap suggests a bag of settings instead, which invites callers to hand in the wrong dictionary.

I'll rename the parameter to pageDictionary and update its one use in the RegisterNetwork call. Behaviour is unchanged. The constructor is internal, so no public API shifts. Callers in the assembly probably pass the argument positionally, but I'll still search for any named-argument use of optionsMap and check any XML param docs, because either would break or go stale. A test isn't really needed beyond the existing ones still compiling and passing.